Embedded fonts lose their bold and italic styling. When a font is created from an embedded font marked bold or italic, it comes out plain. When an embedded font is built from a bold or italic source font, the bold and italic flags come out wrong. Both directions should carry bold and italic through correctly.

Where the Font is built, the code takes the base FontStyle from the font file info's Columns(). If IsBold() is true it does fontStyle &= FontStyle.Underline, and if IsItalic() is true it does fontStyle &= FontStyle.Strikeout. AND-ing can only clear bits, and these are the wrong flags. So a bold or italic font gets its style masked down instead of gaining Bold or Italic. The reverse path has the same flag mix-up: IsBold is read from the source font's Underline bit and IsItalic from its Strikeout bit. I'll OR in FontStyle.Bold and FontStyle.Italic when building the font, and test the Bold and Italic bits when reading from the source font.

Using |= keeps any other bits the base style already has, such as underline, and only adds the ones wanted. A test should take a source font that is bold, one that is italic, and one that is only underlined. It should check that the flags come out right, and that the Font built back has the matching Style bits.